The contrast test can fail at random. Right after the device reports High contrast, it asserts that the "High" menu item is checked. The check mark can probably lag behind the device, so the test races. The test should wait for both conditions before it passes.

The test currently opens Settings and then Contrast, sends ChangeContrast with the High address, and calls Remote.WaitFor until remote.Device.Contrast equals (byte)Contrast.High. It then immediately asserts that MenuBuildInfoCollection["High"].Menu.Checked is true. Nothing visible in the test ties these two events in a fixed order. The device value and the menu's check state are probably updated at different points, possibly on another thread. So the device can already show High while the item is not yet checked, and the Assert.True fails even though the behaviour is correct.

I plan to fold the Checked condition into the same WaitFor predicate so the test polls until both hold. A second WaitFor after the first would also work, but a single predicate states what the test means with one timeout, and it is not fragile if the check mark happens to arrive first. The downside is that a timeout no longer tells me which condition failed. That is acceptable here. The Assert.Equal on UserPreferences.Contrast after the using block stays as it is.